The guild test J25 checks Brannoc's warrior guild. It does not play its quest: it marks the ice demon quest fulfilled directly in code before checking the reward and the class change. So nothing shows that a guild quest can be fulfilled by playing it. The test should instead fulfil a guild quest through real play. That quest is Ysolde's geomancer guild quest of the six monuments in the druids' cove. The test should then check her reward and a druid's change to geomancer. Several test files need the same "walk onto a teleport point and take it" step, so that step should be shared.

Right now J25 talks to Brannoc from (135,73) and checks the GUILD OF WARRIORS name and info text. It opens the guild quest, which is the ice demon quest 13. Then it calls update_quest_as_fulfilled(13, false) and reopens the guild view. That reopening gives 1500 gold and opens the class change, where Dakkone and then Talberon are offered the change to warrior. The weak point is that forced fulfilment. The reward logic is tested, but nothing checks that playing the quest marks it fulfilled. An ice demon fight is also a poor thing to script, because combat would bring in randomness and many more steps.

The monuments quest fits better. It is fulfilled by walking, searching and teleporting, all of which the scene can drive. J33 in the travel tests already goes to the druids' cove through the teleport at (149,66). There it talks to Ysolde from (113,186) and invokes the cove's monument, which sets quest 40. That confirms the route, the coordinates and the look-then-search input. So I will rewrite J25 around Ysolde. The test walks to (137,67) first, clear of the find at (141,69) that stops a walk, then teleports into the cove. It checks GUILD OF GEOMANCERS and the start of the info text, opens the guild quest, and asserts that quest 39 is open and the class change button is still hidden. It then presses back so the world input works again.

The travel tests keep teleport_at as a private static helper, and I need it here too, so I will move it onto Scene as an instance method. The travel tests then call scene.teleport_at, and other test files can use it as well. On top of it I will add a small local helper for one monument. It walks to (x-1, y) with the monument on the tile to the west, does look and search, then takes the map's way back at (x, y), which returns the party to map 0. The other five monuments are on maps 30, 36, 38, 41 and 43. Their entrances lie east of the square on map 0, at x 147 with y from 73 to 77. A loop over the entrance row and each monument's way-back tile keeps this short.

After the six monuments, the test asserts that quests 40, 47, 42, 43, 48 and 51 are fulfilled, and that quest 39 is now fulfilled on its own through play. The party then goes back to Ysolde the same way. Reopening the guild view should mark 39 rewarded, add 3000 gold and show the class change button. Only the druid Berorm is eligible, so the intro text says "CAN BECOME A GEOMANCER". There is no call to next_eligible_guildplayer this time; the detail text names Berorm directly.

The class change should leave hero 3 with plclass 17, plclasslevel 1 and proficiency 5 in skill 21. The new member stats text and congratulation message should read as geomancer. The insignia check stays as it is: one more item in the bag, of class "insignia".

One risk is the order of the monument tiles. If a way back does not land where the loop expects, the next walk fails with a confusing error. The per-quest status asserts after the loop should at least show which monument failed to count. The test should pin down four things. The group quest 39 becomes fulfilled only through the six sub-quests, with no direct call. The reward amount is right. The button stays hidden until the reward is given. The class, skill and insignia outcomes are right.